The module overview has no card for bank accounts. It shows active buildings, residents, unpaid invoices, fund balance and standard items. We want a bank accounts card there, with its caption in Macedonian and English like the others. Users should also be able to jump from the overview to Standard items, not just to Buildings.

Today the language refresh in VelriMexModuleView relabels the overview cards only when `_section == "Overview"` and `_overviewLabels.Count == 5`. It writes fixed indexes 0 to 4. The Reports branch shares the same list with the same count of five. Once the overview builds a sixth card for bank accounts, that overview check would fail, and no caption would change on a language switch. So I raise the overview guard to six and add a "Жиро сметки" / "Bank accounts" caption at index 5. The Reports guard stays at five, and the comment now states both counts.

The card-building code probably also needs to add the sixth label in the order the indexes assume, and that still needs a look. For navigation, DashboardView's SectionRequested handler gains a "StandardItems" case that selects StandardItemsItem. The module must raise that section name exactly. A test should switch language on Overview and check that all six captions update, and that Reports still relabels its five.